Importing the NCM table fails or produces wrong validity dates on machines whose regional settings are not Brazilian. The dates arrive in dd/MM/yyyy form, so they are read as month/day or rejected. The import needs to read them correctly regardless of the machine's locale.

Each item's Data_Inicio and Data_Fim strings are converted with DateTime.Parse, which uses the current thread culture. The code already treats "31/12/9999" as the open-ended sentinel, so the source data is clearly day-first. On an en-US machine "31/12/9999" can't even be a valid date, and something like "05/03/2020" would silently become May 3rd. That explains the failures and the wrong DataInicioVigencia and DataFimVigencia values on some machines and not others.

I'll pass the pt-BR culture to both Parse calls. That matches the format the feed actually uses. ParseExact with "dd/MM/yyyy" would be stricter, but if the source ever sends single-digit days or a time part it would throw. pt-BR parsing tolerates those variations. Changing the thread culture globally would be heavier-handed than needed. CultureInfo needs System.Globalization, so I should check that it's imported. The null check for blank values and the 9999 sentinel stay as they are. A test should run under en-US and confirm that "05/03/2020" parses as 5 March and that a day above 12 doesn't throw.